The Health Counselling page under Support › Other uses the broad Support and Other identifiers. It takes its screen title from the Other screen id. It checks read, write and delete rights against the whole Support task, and it writes its delete audit entries under that same Support task. So an admin cannot grant or deny rights for Health Counselling alone, the title is not specific to the page, and audit entries cannot be told apart from other Support screens. The page should resolve its title, its permission checks and its audit logging against its own Health Counselling entries.

Right now the page model handles its identity in five places, and all of them use coarse ids. The constructor calls SetScreenTitle with the int cast of BaseFrameworkBE.SupportScreenId.Other. GetPermission sets AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with the int cast of BaseFrameworkBE.TaskId.Support. The data-loading handler checks read and delete rights the same way. Both delete paths call CreateAuditActivityLog with that same Support task id. One of them logs the record number and the other logs an empty string. The result is that Health Counselling shares its title lookup, its rights and its audit bucket with every other screen grouped under Support.

The cause is that the identifiers only exist at module or section level. Nothing here names Health Counselling itself. Sibling pages have the same problem. Policy Master uses SupportScreenId.Other and TaskId.Support. Tag Master uses SupportScreenId.HealthLibrary and TaskId.HealthLibrary. First Aid Inspection uses Procurement for both. Those pages are being moved to nested, screen-specific members such as SupportScreenId.Other.PolicyMaster and TaskId.Support.PolicyMaster. I'll follow the same shape here: SupportScreenId.Other.HealthCounselling for the title, and TaskId.Support.HealthCounselling for every permission check and audit call. Keeping the nested naming consistent across pages matters more than any other layout for the new members. It reads the same everywhere and mirrors the menu path.

Another option would be to keep the coarse ids and tell pages apart by some other value. The audit call already takes an action, an event type and two flags. But the title lookup and the permission helper only take an integer id. Their granularity can only come from the id, so the id has to become page-specific.

Every int cast must still compile. That depends on the members defined in BaseFrameworkBE, which are written elsewhere. How a nested member like TaskId.Support.HealthCounselling is declared so that it casts to int needs a look there. The same goes for whether these nested members work alongside the existing flat Support and Other values, which other pages may still use. The integer values also have to match real rows wherever screen titles and task permissions are stored. If no row exists, SetScreenTitle may return nothing, or IsTaskPermissionAllowed may deny access to users who have it today. So the reference data for screens and task permissions probably needs matching entries and role grants, and that needs to be checked.

I'll keep the permission types as they are: Write, Delete and Read, cast through PermissionType. The sibling pages are also switching to names like Create and Update. Those are their own edits, and this page doesn't use New or Edit, so nothing needs renaming here. I'll also keep the audit arguments beyond the task id exactly as they are: "Delete", 0, the number or empty string, AuditAction.Delete, AuditEvents.User_Activity, false, false, null. That way only the categorisation changes.

A test should check a few things. The page title should come from the Health Counselling screen entry and not the generic Other one. A role with Support rights but no Health Counselling rights should get AllowEdit and AllowDelete as false and be refused read in the data handler. A granted role should still see and delete records. Both delete paths should record the Health Counselling task id in the audit log.